The contact-source registration for Outlook, CSV and vCard no longer matches how ContactService now names its contact source kinds, so this code uses enum member names (OUTLOOK, EXTERNAL_CSV, EXTERNAL_VCARD) that are out of step with the service. It needs to line up again so the three importable sources register under the kinds the service expects and contact import keeps working.

Right now this startup code builds create, init and match delegates for each of the three external contact sources. It then calls registerContactSourceFactory on StartupService.Instance.MyPhoneService.MyContactService, keyed by ContactService.ContactFactorySourceEnum.OUTLOOK, EXTERNAL_CSV and EXTERNAL_VCARD. ContactService is being reworked, and its factory lookup now appears to be a dictionary keyed by ContactFactorySourceEnum. The import dialogs are also moving to upper-case ImportContactsCommandArg.FormatEnum values (CSV, VCARD, OUTLOOK). The source enum's members are becoming Outlook, CSV and VCARD, so the old names here would stop resolving.

The fix is to rename the three keys and leave everything else alone. The delegate construction and registration order stay the same, and each source keeps its own delegates, so Outlook still gets mCreateFactoryOutlook and its partners, and the same holds for CSV and vCard. The casing is mixed: Outlook, but CSV and VCARD. I'll copy it exactly as the enum defines it rather than make it uniform. Anything else that switches on the old source names probably needs the same rename, and I still need to search for those.

A test should check that each source kind, once registered, resolves to the matching match delegate.